The test suite for refused cloud API organization calls does not cover a correctly confirmed delete that the caller is still not allowed to make. Add a test asserting that this request is refused with the "Forbidden" error code, so the refusal stays pinned down and cannot quietly change.

TheCloudApiAnswersARefusedOrganizationCallWithItsErrorCode is a theory that sends a method, path and optional body to the cloud API and checks the returned error code. For DELETE on organization 4242 it only has the case where the confirm query value ("other") doesn't match the id, which gives "InvalidInput". Nothing checks what happens once the confirmation is right. In that case validation passes, so the refusal has to come from authorization. The nearby POST to the 4242 developers group already expects "Forbidden", which suggests the test's caller lacks rights on that organization.

The cleanest fix is another InlineData row, DELETE with confirm=4242 and no body, expecting "Forbidden". A separate test method would repeat the same setup for no reason. Keeping this row next to the confirm=other row makes the ordering visible: a bad confirmation is reported as InvalidInput, and a good one gets past validation but is still refused. Whether the endpoint really answers "Forbidden" here, and not a delete or a different code, still needs a look in the server code before I rely on the row.